The helper that maps a storage name such as "ventas0" through "ventas9", or "zaldatra", to an Azure connection string has every connection string typed directly into the code. Changing an account key or pointing an environment at a different account means editing source and rebuilding. Many classes also parse their own literal connection strings. The connection strings should come from the application's configuration, with one entry per storage name, so they can be set per deployment. Lookup behaviour must stay the same: names are trimmed and compared case-insensitively, and "zaldatra" keeps its own entry.

At the moment the function trims and lower-cases `storageName` and runs a `Select Case` over it. Each known name sets `retValue` to a full literal string of the form "DefaultEndpointsProtocol=https;AccountName=…;AccountKey=…", and the function returns it. For `ventas0` through `ventas9`, the account name matches the lookup key. "zaldatra" is the exception: as the comment says, it points at a differently named account, "invoicestore". Because the strings are compiled in, the same keys end up in every build and can only be changed by editing code.

I'll keep the `Select Case` and its branches as they are and change only where each value comes from. Each branch will return the matching typed property on `My.MySettings.Default`, named after the lookup key: `ventas0` through `ventas9`, and `zaldatra`. I considered building the string from a pattern on the lookup key with only the key taken from config. That fails for "zaldatra", whose account name is different, and it still leaves part of the connection details in code. Typed settings also mean that a missing entry is a build error, not a silent empty string at run time.

The settings file needs entries for all eleven names. Other classes that parse their own literal strings should switch to the same settings, for example `ventas4`, `ventas6`, `ventas0` and `ventas1`. Classes that use an account not in this lookup, such as the search tables, probably need their own `busquedas` entry. Each deployment's configuration then has to supply real values. An empty value would surface only when `CloudStorageAccount.Parse` is called, not in this function. I'm not changing the unmatched-name path: `retValue` is returned just as it is today.

A test should check that each of the eleven names, including variants with padding and mixed case, returns exactly the configured setting value. "zaldatra" must return its own setting, not a ventas one. An unknown name must still fall through the `Select Case` and return `retValue` unchanged.